When the multiplier field V8 holds text that is not a number, or is empty, the computed value is stored as 0 rather than left unscaled. An unparseable or blank multiplier should count as 1, so the computed slope or value is stored unchanged and is not silently zeroed.

The code computes Val, either from the points' Z difference divided by their OS difference, or as 999 when the OS values nearly coincide. It then scales Val by xMulti, which it reads from BD.V8 with double.TryParse. Initialising xMulti to 1 looks like a fallback but does nothing, because TryParse always writes its out parameter and writes 0 when parsing fails. So any unparseable V8 turns Val into 0 before rounding, and that 0 goes into KXParamChValues.Add. The existing comment describes this behaviour plainly.

The smallest fix is to check TryParse's return value and reset xMulti to 1 when it is false. I could instead test for empty or null text first, but that misses text that is present yet non-numeric, and the return-value check covers both. A string that parses to 0 still gives 0, which is intended. Parsing still uses the current culture, as before. Tests should cover V8 values of empty, null, "abc", "2.5" and "0".